The caching wrapper around the share web API also caches failed responses. After a search fails, for example because the session has ended, the same search returns that stored failure for a while instead of asking the server again, even once a valid token is supplied. Failures should never be served from the cache.

The wrapper builds a key and looks it up in the cache. On a miss it calls _webapi.ShareSearch, ShareShowContactInfo or ShareGetGoodsProperty and adds the response unconditionally, for one minute for searches and five minutes for the other two. A response with Success false is stored just like a good one, so later identical lookups reuse the error. I will add only responses where rsp.Success is true and still return every response to the caller as before. That is simpler than evicting bad entries or giving them a shorter expiry, and a failure has no value worth keeping. The other two methods have the same flaw, so I apply the same guard to them.

The test should pin down that a failed call is not cached. It first runs the search with a bogus token ("ended-session") and asserts failure. It then runs the identical search object with the real token and expects success and the usual goods. Whether the token is part of the cache key still needs a look. If it is, this test probably passes even without the fix, so it may not pin the behaviour down fully.